The WinForms designer code in the EVDARIA.WebUi forms is hard to read and maintain. Sizes and locations are written as hex literals such as 0x1a3, and the form's own members are reached through `base.` rather than `this.`. We want readable decimal values and the usual designer style, with no change to layout or behaviour.

Right now `InitializeComponent` in frmDesignerProps calls `base.SuspendLayout()`, `base.Controls.Add`, `base.Size` and `base.ResumeLayout(false)`. It also gives the property grid's size and the form's size as `new Size(0x1a3, 0x1d2)`. Neither form is wrong at runtime, since the form doesn't appear to override these members. Still, it reads oddly, and it doesn't match how the Visual Studio designer writes code, which uses `this.` and decimal numbers. That mismatch makes edits and reviews harder. I'll change `base.` to `this.` and turn 0x1a3 and 0x1d2 into 419 and 466. Each value stays numerically identical, so the layout does not move.

I'm keeping the edit mechanical on purpose and not regenerating the designer file, so that other properties stay as they are. frmTest, frmMain and frmTableDesigner get the same treatment, for example 0x133/0x191 becomes 307/401 and 0x42a/0x292 becomes 1066/658. The risky case is a form that overrides `Size` or `Controls`, because then `this.` would call the override where `base.` did not. I should check that before swapping. Testing mostly means checking that the project builds and that each form opens at the same size, with its controls at the same positions as before.